The headless harness that drives the game's scenes cannot be shared by the game-flow tests. The tests keep their own copy of the button-press logic, and the two copies have already drifted apart. Pressing a button whose click target sits on a parent object, such as the hint button, finds no method, so tests press other objects instead. The harness also assumes the data directory already exists. I want one press behaviour that tests can call and that reports whether the button answered, so tests exercise the real buttons.

At the moment `Press` in Program is private and returns nothing. It finds the named object and refuses when its Button is disabled or not interactable, or when the GraphicRaycaster is off. Otherwise it invokes the first script in the object's children that has the method, converting a string argument with Convert.ChangeType. The tests duplicate this logic. Their copy returns a bool and passes the argument without converting it. Because neither copy looks upward, the tests had to press "UI" for ShowRewardedAd instead of "HintButton". They also check `hintButton.interactable` directly instead of pressing the button.

My plan is to make Program's `Press` public, return a bool, and accept an optional object argument, so the tests can wrap it and then run a frame. Every path that reports a failure returns false. I also let the method lookup go through GetComponentsInParent after the children, because a button's onClick target often lives on an ancestor. Children come first, so existing presses still resolve to the same scripts. One edge case needs care: with an argument of null, ChangeType only matters when the method takes a parameter. I keep the existing null for methods that take none.

Unity always provides an existing persistentDataPath. The host therefore creates the directory at startup, so saves don't fail when the directory given as an argument is new. A test should confirm that pressing HintButton reaches ShowRewardedAd and loads the solution scene. It should also confirm that the same press returns false while the countdown is showing.